When a reforço de empenho (commitment top-up) is inserted, the object never learns the sequence number the database assigns to the new record. Its sqReforco stays unset, so the event log and any later operation on that reforço cannot refer to the correct record. Separately, one of the save methods can leave its database connection open, especially when an error occurs. Both need fixing.

In the insert loop over ListReforcoEmpenho, each item's values are copied into the object's fields. The code then passes @nu_cnpj, @dt_ano, @nu_processo, @ds_motivo, @dt_anomes and the other inputs to dbo.pi_Reforco_empenho and calls GravarLogEvento(Inclusao). No key comes back, so sqReforco keeps whatever value it had before. That is probably stale or the default, and the log entry ends up written against the wrong record. The key needs to come from the procedure itself, as an Int output parameter @sq_reforco with Size 4. After the call I read it into this.sqReforco, before logging. A follow-up query such as MAX or IDENT_CURRENT would also work, but it can race against other inserts. I still need to check that pi_Reforco_empenho actually declares @sq_reforco OUTPUT and sets it. If it doesn't, the Value comes back as DBNull, whose ToString is an empty string that Convert.ToInt32 throws on, so the procedure may need a matching edit. If D's parameter collection is not cleared between loop iterations, adding @sq_reforco again could collide; that is worth a look.

The method that returns FL_ALTERADO catches exceptions and rethrows them with only the message, and nothing in that method closes the connection. I'll put D.FecharConexao() in a finally block so the connection is released on both success and error. A test should check that sqReforco matches the inserted row's key for each item, and that the connection is closed after a forced failure.